The main form's shared state is declared in an odd spot, mixed in with unrelated code: the document environment object, cursor index, read-only and changed flags, title/memo/picture markers, tab width and the raw cursor-hiding import. With the form now reorganised into a central part that owns its fields, these declarations should live in one place. No member should be declared twice, and the project must still build.

This part of the MainFrm partial class holds a "全局变量" region of public statics. They are Cw, Scr_CurrIdx, ReadOnly, TitleFlag, MemoFlag, PicFlag, TabToSpace, Envinfo and TextChange, plus a private isFocus. It also holds an extern ShowCursor(int) import. The new central part of MainFrm declares the start-up settings and form fields and calls a parameterless ShowCursor() when the form closes. Leaving these members here would scatter state across files and probably collide with the declarations that now belong in the central part. So I drop the region and the import from this file. I keep LockWindowUpdate(IntPtr) because this file still uses it. The new part declares its own int overload, which is a legal overload.

Other code still references Cw, TitleFlag and friends, for example the vertical-text builder. I need to confirm that each dropped member is declared exactly once elsewhere with the same static-ness and initial values: Envinfo as "", ReadOnly as false, and Cw as a new Cw_Globar_Var. I also need to confirm where ShowCursor() is defined and that it hides or restores the cursor as before. The main test is that the solution compiles. Opening, editing and closing a document should then still track changes, honour the markers and restore the cursor.